The in-cell route-around logic still tests each route's open route against a route enum value that reads like "nothing set" rather than "every path through the cell is blocked". The route enum is probably being cleaned up along with other enums, and this code needs to use the name that clearly means "fully blocked". Behaviour must stay the same: a fully blocked cell still cancels every reroute.

In this routing code, each of the four directional branches tests whether `routeAround.OpenRoute` equals `InCellRoutes.None`. If it does, and `IPL_SegmentExistsInCell` finds no segment between the given anchors in `targetCell`, the branch goes on to try that route. After the branches, a loop over `routeAroundList` returns an empty `List<InCellRouteAround>` as soon as any entry still has no open route. That is the "one fully blocked cell cancels everything" rule. Comparing against `None` is ambiguous, because several enums in the project probably use `None` for "unset". Here it means "all blocked", and the related enum changes elsewhere suggest the member is probably being renamed to `AllBlocked`. A sibling routing file repeats the same four checks and the same final loop, so it needs the identical update, or the two copies will drift.

I want this to be a pure rename in meaning. So I still need to look at the `InCellRoutes` definition: `AllBlocked` must stand for the same state `None` did, and any leftover `None` must not mean something different, such as "not yet evaluated". Otherwise these comparisons would silently change which branches run. A test should pin two cases. First, a cell where every in-cell route is blocked makes the function return an empty list. Second, a cell with one open route still produces the reroute from the partly filled case.